Reader direction values use uneven names such as DirIn and InAndOut, while door action directions carry a DoorDirection suffix. These names should become short and consistent, like In and InOut, so that code and the shared contract read alike across client, server and common objects.

In this file, three places reset a reader's direction to ReaderDirectionValue.InAndOut. Two handle a reader that is replaced on an elevator and so no longer serves it. The third handles readers that are unmarked for deletion so they get saved with the direction change instead of being deleted along with the elevator. The enum is being cleaned up: DirIn and InAndOut are dropped from the definitions enum, and the reader direction values move to plain In and InOut. Once that happens these references will not compile. The fix is a straight rename to InOut. The behaviour must stay the same: a reader that leaves an elevator still goes back to two-way. The comment mentioning InAndOut could be updated as well.

Because the members are [EnumMember], any serialized data or stored numbers tied to the old names probably need checking. The InAndOutReader entry remains, and it could be confused with the new InOut. Other users of these values also have to change, for example the server check that compares against DirIn. A test should confirm that removing a reader from an elevator leaves it at InOut and not marked for deletion.